The CUBE5122 server publishes itself on the relays under the repository name, and its locator uses that name too. Clients that identify a repository by its certificate therefore cannot match what they find on the relay. The server should publish, report and describe itself by the repository certificate's common name. The doc example for the locator should also show the current "r=host:port" form without a "tcp:" prefix.

Right now the server uses Dispatcher.RepositoryName in three places: the Location string ("crrp:" plus the name plus r= endpoints), the ServicePublish call on the CUBERepositoryServiceNode when starting, and ToString. The name that matters to peers is the identity in the repository certificate, which Dispatcher.Security exposes through CommonName. The free-form repository name can drift from it. I'll add a single ServiceName property that returns Dispatcher.Security?.CommonName, and route all three uses through it. That way the published service, the locator and the trace or ToString text cannot disagree again. The alternative is calling Security.CommonName separately at each spot, which repeats the null handling and invites the same inconsistency.

The edge case is a dispatcher with no Security. The null-conditional then yields null. String concatenation turns that into an empty name in Location and ToString, but ServicePublish would receive null. I should check how ServicePublish treats null, and whether startup should refuse to run without a certificate. Nothing else in this class changes. A test should pin down that, with a certificate whose CN differs from RepositoryName, the published name, the Location and ToString all carry the CN.